In a goods item's box 44 (produced documents) grid, typing a document number into the empty row at the bottom does not create a document. The number column uses its own edit control, so when editing starts in the empty row nothing is committed and the typed number is lost. The user wants a number typed into that empty row to become a new document on the good, the same as when adding through any other path. Otherwise box 44 cannot be filled quickly from the grid.

In the grid's cell-begin-edit handler, when the column's IUiListColumn has an EditControlGetter, the code sets e.Cancel and returns. The grid's own editor is suppressed, and the column's control is meant to take over. For the temporary empty row, though, no record exists yet. Nothing commits the temporary row data, so the column's control has nothing to edit and the typed value goes nowhere. I plan to keep the cancel. When contents.TemporaryRowDataGetter() returns data, I will defer through Control.BeginInvoke, call TemporaryRowCommit, find the row whose Data matches, and then call ShowEditControl for that cell. Deferring keeps the row insertion out of the middle of the CellBeginEdit event. I also guard a negative index in case the commit produced no row, and data being null (an existing row) leaves things as they were.

The BD/BIS list form builds its ORM rows in GetOrmEntityRow. A record committed from the empty row needs to be treated as an insert, as GetOrmEntityRow makes them. So that form should override NewRecordOperationType to return UiGridEditOperationType.Insert. Otherwise the commit probably goes down an update path for an entity that does not exist yet.

The test should do what a user does. It builds ProducedDocumentsUiModelListDescriptor for a fresh good on the UI thread and hosts its control in a shown form. It then puts the current cell on the "Numeris" column of the last row, begins the edit, and pumps messages, at most 20 times, until a visible TextBox editor appears. It types "SF-7" and moves focus back to the grid. Afterwards D44.DocumentList should hold exactly one document whose INUMER is "SF-7". That single-element check also pins that the commit does not create a duplicate.